When a process opens its first session, the application info is only placed into the server context as an object. No pool is set up on the server for that process. Server-side work for the process, such as creating remote objects for a client, probably needs that pool to exist. The first session should establish the process's pool using the application info.

Today OpenSession authorizes the process. When ServerContext.ApplicationInfo is still null, it builds the info through OnCreateApplicationInfo and stores it with ReplaceObject under GApplicationInfo.SerializationName. Nothing asks the server context to create a pool for the process. Anything on the server that expects a per-process pool keyed by the application info probably finds none. Objects a client asks for, such as the ones behind UserProcess.CreateObject, then have nowhere to live. The right moment is the same first-session branch, since that is where the info comes into being. I want to create the info once into a local, call ServerContext.CreatePool with it, and then keep the existing ReplaceObject so later reads of ApplicationInfo still work.

Calling OnCreateApplicationInfo twice would build two distinct instances, so the single local matters. Later sessions, where ApplicationInfo is already set, must not create a pool again. The test proxy for the server context has to handle CreatePool, storing its argument as "ApplicationInfo". A test should pin down that the first OpenSession creates the pool with the same info that ApplicationInfo later returns. Whether a second OpenSession skips the pool still needs a look.